The scrolling background sets its downward velocity only once, during setup. If speedBg changes while the game runs, or something else alters the tiles' rigidbody velocity, the background stops matching the intended scroll speed. The background should keep scrolling at the current speedBg throughout play.

At present, the setup code measures the sprite height, places bg1 one tile above bg, and gives both tiles' rigidbody2D a velocity of Vector2.up * -speedBg. That happens a single time. Update then only checks whether a tile has dropped below -distance and moves it back up above its partner. So a later change to speedBg never reaches the rigidbodies, and any outside change to their velocity is never undone. The tiles keep moving at the old speed, or they drift.

I'll set both velocities inside Update's existing bg != null guard, so they follow speedBg every frame. Recomputing a Vector2 each frame costs very little. Both tiles still get the same value, so they stay one tile height apart and the seam does not open. I assume bg1 is non-null whenever bg is, because the setup treats them as a pair. A test should change speedBg at runtime and check that both tiles pick it up, and also check that the wraparound still leaves no gap.